The purchase checkout view has nothing to lay out each purchase line or each supplier result. Lines cannot be read or edited in place, and suppliers cannot be picked from the find results. Each line should show an editable item name, quantity and unit price, a read-only total and tax, and a Remove button that removes that exact line. Columns should line up from row to row. Each supplier row should show the name and balance, and tapping it should select that supplier. Without this, a purchase cannot be built or corrected from the checkout screen.

Right now the constructor of PurchaseCheckoutView calls InitializeComponent and then wires up Loaded, Unloaded and BindingContextChanged. The view defines no row templates for the purchase lines or for the supplier find list. The XAML needs a template for each of those lists, so the rows have nothing meaningful to show. I plan to expose two get-only DataTemplate properties and have the XAML bind its ItemTemplate to them. That needs a using for MiveZo.DS.Entities, which is probably where PurchaseLineItem and SupplierListItem live.

Ordering is the main trap. The properties have no setter and raise no change notification. If I assign them after InitializeComponent, the XAML bindings have already read null and never look again. So I build both templates first and only then call InitializeComponent, and I leave a comment so nobody moves those lines later.

Each template uses the factory form of DataTemplate, so every realized row gets its own Grid, entries, labels and gesture recognizer. I build the controls in code rather than in a XAML DataTemplate. That keeps the command bindings next to the view instance, which I need, and MiscTransactionView builds its row templates in code too. The line row is a Grid with five equal star columns and one Auto column. Every row gets identical definitions, so name, quantity, unit price, total and tax stay aligned, and Remove sits in the last column. Name, quantity and unit price are TwoWay-bound Entries, with numeric keyboards for the two numbers. Total and tax are Labels with the default OneWay mode.

The commands live on the state, not on the row item. A plain binding inside the row would resolve against the PurchaseLineItem or SupplierListItem. So I bind Command to "BindingContext.RemoveItemCommand" and to "BindingContext.SelectFindSupplierCommand" with the view itself as Source, and set CommandParameter with "." so the whole row item goes to the command. I could use a relative-source ancestor binding instead, but capturing `this` in the factory is simpler and works because the factory is a closure inside the instance. I still need to check that the checkout state exposes RemoveItemCommand and SelectFindSupplierCommand under exactly those names, that both accept the item as their parameter, and what the XAML binds to these properties.

There are a few edge cases. Quantity or price text that cannot convert to the property type is not written back, so the item keeps its old value while the Entry shows the bad text. That is acceptable for now, but worth knowing. The total and tax labels only refresh if PurchaseLineItem raises property-change notification when quantity or price changes, so I need to check that the entity does. If the view's BindingContext is swapped, the command bindings follow it, because they go through BindingContext on the view. If the context is not yet the state, the commands resolve to null and the buttons and taps do nothing.

Tests should show several things. Two rendered lines get distinct control instances. Pressing Remove on one line passes that line's PurchaseLineItem and leaves the others alone. Editing quantity or unit price updates the bound item, and the total and tax labels then refresh. Non-numeric input leaves the stored value alone. Tapping a supplier row invokes SelectFindSupplierCommand with that SupplierListItem. A view-level test should also confirm that both template properties are non-null by the time InitializeComponent returns.